On the lot master screen, when a user adds a new lot whose number already belongs to another firm and answers Yes to the question that follows, that firm's lot is taken into this firm. Pressing Cancel afterwards does nothing: the screen stays stuck, the Add button never comes back, and the lot number box stays editable. Cancel should end the entry as usual and give the user the normal record buttons again.

The navigation base's DoCancel returns at once whenever nAddEditMode is VIEW. That is normally right, since in view mode there is nothing to cancel. But when the lot screen takes a master from another firm, it probably switches itself to viewing and selects Cancel for the user, while the toolbar is still in its edit state. Cancel is enabled and on offer, yet the guard swallows the click, so the record buttons are never restored and the entry controls stay live.

I am not forcing the lot screen to leave view mode or to restore the buttons itself. That would spread button handling into every screen that imports a master. I would rather narrow the early return: skip only when the mode is VIEW and btnCancel is also disabled. When the buttons are still in edit, btnCancel is enabled, so the cancel goes ahead. A true view-mode click, where Cancel is disabled, returns as before. I will add a comment on DoCancel explaining this case.

The test needs a lot number that exists only under the other firm's schema, C.LotMst, and it must be unique per run. It opens frmLotMst, presses Add, types the number and tabs out. A timer answers Yes on any open message box that has a msgbox_text field, and ReportFixture.Hold keeps the dialogs from being torn down. The test then checks that exactly one row with that number now sits in Y.LotMst. After Cancel, btnAdd on the bindingNavigator should be enabled and cboLotNo disabled.